The health report's header line is a hard-coded "DS4Windows Nexus DS4Windows Nexus v1". It repeats the product name and never changes with the build. The same fixed name and version strings also appear in other windows, in the update checks and in the crash text. Every place that identifies the product should take its name and version from one source, so that a new release cannot leave stale labels behind.

Right now Report() in NexusHealthWindow builds its text with a literal first line, "DS4Windows Nexus DS4Windows Nexus v1". The product name is doubled and the version is frozen. It is not the only copy. The crash diagnostic text starts with the same literal. NexusReleaseWindow shows "Installed: DS4Windows Nexus v1" but compares packages against the fixed string "1.0.2". The GitHub update panel compares against "1.0.2" too and hard-codes the asset file name and the releases URL. NexusMessageWindow builds its title from "DS4Windows Nexus". These have already drifted apart, so I'd rather fix them together than adjust each string by hand.

I'll add a single NexusIdentity with Name, DisplayVersion and Version. Every caller uses it, and the update panel gets AssetName and ReleasesPage from NexusGithubUpdates. The health report header then reads as Name followed by DisplayVersion. It still passes through NexusMaintenance.Redact, so redaction behaviour stays the same. Some things probably need a check: the "v1" wording in the update messages, the comment that mentions the "v1" label, and whether DisplayVersion and Version agree with the assembly version. A test should pin that the report header and both IsNewer calls use the NexusIdentity values rather than literals.